Reading to-do list entries from table storage fails whenever the query result comes back as any collection other than a plain list of objects. Both the audit-info lookup and the open-audits query then crash with a cast error instead of returning the matching entities. These reads should work with whatever collection type the result holds, so syncing audits does not break when that changes.

Right now both methods take `response.result` from `azureManager.ExecuteQuery<ToDoListTableEntity>` and hard-cast it to `List<object>` before calling `Any()` or `OfType<ToDoListTableEntity>()`. The existing comment in the audit method admits the problem. Any other result type throws an InvalidCastException, and in that method the throw happens in the `if` condition, outside the try block, so it escapes the method. The cast buys nothing. `OfType` already filters to `ToDoListTableEntity`, so the only thing the code needs is something enumerable. The result's declared type is probably already an enumerable of objects, so I can call `Any()` and `OfType` on it directly. I need to confirm that against `ExecuteQuery`'s signature.

I'll drop the cast in both places: the audit method's condition and entity extraction, and the return in the open-audits query. A null `result` still throws in that same `if` condition, outside the try. I'll reword the comment to say so and leave that case for a separate look. A test should return a non-`List<object>` collection, such as an array or a typed list of `ToDoListTableEntity`, from `ExecuteQuery`. It should check that both methods return the matching entities, and that a null response still gives null from the query method.